When this data check throws, the exception is only logged. The ball stays green and keeps whatever entries were added before the failure, so users see a healthy-looking result. A failure should turn the ball red and show only the error message.

Right now the try block sets BallEntity4 to green with SetBallColor and then adds entries for the two counts to itemsSource. The catch block only calls ExceptionLogError with CatchErrorMsg. So if something throws partway through, the ball stays green, and the list may hold a half-filled set of count entries. That is misleading, because nothing on screen says the check failed. The comment above the try block describes this behaviour as intended, so it needs to be rewritten to match the new one.

In the catch I set the ball red through SetBallColor and keep _ballColorEnum updated, since the finally block or later code probably reads it. I keep the logging. Then I clear the partial entries with ClearMyBallControl and add a single red entry built by GetMyCheckBall from CatchErrorMsg. I reuse the existing helpers rather than touching the list by hand, so the failure entry looks like the other check entries. A test should force an exception after the first count entry is added. It should then assert that the ball is red, that itemsSource holds only the one error entry, and that _ballColorEnum is Red.